SilaItemJardMemoService still declares several private SQL constants that nothing in the class seems to use: the store book balance query, the slahia book balance query, and an UPDATE text for recalculating a line. Dead SQL like this misleads anyone reading the locking and recalculation code, because it suggests a query path that does not run. Please remove these unused definitions so the file shows only the SQL that actually runs. Runtime behaviour must not change. This is part of a wider cleanup of unused SQL members across services.

This partial class holds three private constants. StoreBookBalanceSql reads StoreMelsavel from TblStoreItem with UPDLOCK,HOLDLOCK. SlahiaBookBalanceSql sums SlahiaMelsavel from TblSlahiaDate for a date. RecalculateLineSql is the UPDATE of TblItemJardMemoLine that sets CalcVersion=3, the Ajez/Zyada values and the audit columns. They are Private, so any reference would have to come from this class. It is a partial class, though, so I still need to search every file that declares SilaItemJardMemoService before deleting. RecalculateLine sits right after the UPDATE text, so I expect it builds or gets its SQL some other way, probably a different constant or inline text. I will confirm that it does not use RecalculateLineSql. The balance reads are probably done by other helpers in the check routine.

I could mark the constants obsolete or move them, but private unused constants carry no API contract. Deleting them is the simplest choice and matches the sibling cleanups: LegacyOpeningFrom and BranchSnapshotSql in SilaScopedAccountBalance, SketchReadySql in the marble service, and LineApprovalSql in LabResultService. Those cleanups touch other classes and do not depend on this file, so I do not need to coordinate with them here.

There are no edge cases in behaviour. The only risk is a leftover reference, and a missing name would stop the build, so the compiler will catch it. Tests don't need to change. The existing tests that cover the check routine and line recalculation should still pass. Those tests should still verify that the locking reads run inside the caller's transaction and that a recalculated line ends up with the expected CalcVersion and audit fields.